Word export does not work at all: every drawing call on the Word writer throws NotImplementedException. The HTML writer already has a good approach for arcs, curves, lines, rectangles, pies and polygons. It rasterises each one into a bitmap and places it as an image, but only the HTML writer can use that today. PDF and HTML also each have their own copy of the "draw an image at its natural size" logic. The goal is a working .doc export that handles shapes and images the same way HTML does, without a third copy of that code.

Today the HTML writer owns all of the shape handling. It keeps a private drawingShape flag. A private Shape helper wraps a delegate: it returns early when Image.IncludeShapes is off, and otherwise sets the flag, runs the delegate and clears the flag in a finally block. Each DrawArc, DrawBezier, DrawLine, FillPie and similar override calls one of the DrawXxxAsImage helpers through Shape. Those helpers come from the base class and end up calling DrawImage. The HTML DrawImage then reads the flag for two things. It decides whether IncludeShapes or IncludeImages applies, and it writes shapes as PNG while ordinary images follow the configured JPEG or BMP format. The three-argument DrawImage converts the image to 96 dpi pixels, treating a zero resolution as 96, and forwards to the four-argument version. PDF has almost the same three-argument method, except that it checks IncludeImages first and calls PlaceImage directly.

The Word writer needs exactly this behaviour: shapes become pictures, and images are placed at their physical size. Copying a third set of eighteen near-identical overrides into Doc would be the obvious route given how HTML is written, but it would triple the maintenance. The rasterising helpers already live in the base class, so the wrappers belong next to them. I am moving the three-argument DrawImage, the Shape helper and all the shape overrides into that base class, under a new region. The flag becomes a protected DrawingShape field so that subclasses can still tell a shape from a real image. Shape takes a MethodInvoker, so the base file needs System.Windows.Forms imported.

In the HTML writer, the private field, the three-argument DrawImage, Shape and every shape override go away. The four-argument DrawImage stays almost unchanged and reads this.DrawingShape instead of the private field. The guard therefore still returns when the relevant Include option is off or when width or height is below 1. The PNG versus JPEG/BMP choice and the image naming and DIV/IMG output stay as they are.

PDF loses its own three-argument DrawImage and inherits the base one, which forwards to PDF's four-argument DrawImage. The old PDF copy returned early when IncludeImages was off. The inherited version only keeps that behaviour if PDF's four-argument method checks the option itself. I still need to confirm that, or move the check there. Another point to check is whether PDF overrides any of the shape methods. If it does, its overrides probably still take precedence; if not, it would now start receiving rasterised shapes, and that may or may not be wanted.

On edge cases, the finally block in Shape has to stay so that an exception inside a helper cannot leave DrawingShape set to true. If it did, every later real image would be mistaken for a shape. IncludeShapes is checked twice, once in Shape and again in DrawImage through the flag. That is harmless, though a helper called directly would be gated by IncludeImages instead, since the flag is then false. The dpi fallback covers images that report a resolution of zero.

Tests should show three things. Doc export now produces an RTF file with text on multiple pages and no errors. HTML still writes shapes as .png files while photos follow ImageFormat. Turning IncludeShapes off produces no shape images. A three-argument DrawImage on a 96 dpi image should also come out at its pixel size in both HTML and Word output.